Several fields and locals in the precision-building mod have names that say nothing about what they hold: the grid-plane arrays are gridB, gridG and gridR, the simulation-edge flag is last, and locals are called wtf, doubo and BuildyKidsCommunity. Anyone reading the guide-plane, block-ID and add-on code has to decode these names before making any change, and one of them reads as unprofessional. Please give them descriptive names. The mod should behave exactly as it does now, and plane toggles already saved in user configurations must still load.

At present the guide-plane code keeps three parallel arrays indexed by axis (0 is x, 1 is y, 2 is z). The static bool array gridB holds the per-axis toggles that the "x", "y", "z" GUI toggles write. gridG holds the flattened cube GameObjects, and gridR holds their Renderers. Update hides every renderer once when StatMaster.isSimulating becomes true, guarded by a bool called last. On the first frame back out of simulation it turns them all on, and the per-axis blocks then switch off any plane that is not toggled. Elsewhere, OnGUI draws the currently dragged element through a local named wtf. SetUpAddOns looks up "TGYD's Building Tools" into a variable named BuildyKidsCommunity. The block-ID parser tracks validity in a bool named doubo.

None of this is broken. The problem is that the names hide intent. The letters B/G/R only make sense after reading the doc comment, and last reads as "last element" rather than "was simulating on the previous frame". So I am renaming them: gridB becomes gridShown, gridG becomes gridPlanes, gridR becomes gridRenderers, last becomes wasSimulating. The locals become draggedElement and draggedRect, buildingTools, and validID. I keep types, static-ness and initialisers exactly as they are. gridShown stays static because the GUI lambda relies on that.

The code suggests a bigger cleanup. The three arrays could become one per-axis struct, and the three almost identical plane-tracking blocks in Update could fold into a loop over the axis index. I am deliberately not doing either here. Both change structure and risk subtle behaviour differences, such as the order in which renderers are enabled relative to the simulation check. A pure rename is something I can verify by reading, and it makes any later restructuring easier to review. The same kind of renaming is happening in the paste, pop-up and menu code (pivot, failed, firstElementRow), so this fits a consistent pass.

The one trap is persistence. The configuration keys are built as "PBP2gridB" + i in both the load and save paths. Those string literals must stay as they are even though the field is now gridShown. Otherwise every user's saved plane toggles would silently reset to false. I also need to update the comments that mention the old names: the doc comment above the arrays, and the note about "the last flag" in Update. In the Vector3 constructor calls, the continuation lines need re-indenting to match the longer gridPlanes name, which is cosmetic only.

I also have to make sure no other file reads these fields. They are private, so that is mostly guaranteed. gridShown is static, though, and its old name may appear in reflection or string lookups elsewhere, so a project-wide search for gridB, gridG, gridR and last is still worth doing before I finish. The add-on lookup only uses its variable for a null check, so renaming it changes nothing about when TGYDBuildingToolsAddOn is added.

For checks, the project must compile cleanly. An existing configuration with some PBP2gridB0–2 toggles set should load with the same planes visible. Entering simulation should hide all planes. Leaving it should restore only the toggled ones, and they should still snap to gridDiv along the mouse ray. Saving on destroy should write the same keys back. Entering an unknown or unparsable block ID should still be rejected, and dragging a GUI element should still draw it offset by the window position.